The search-result and question-identifier helpers in the iOS slide views use cryptic short names. SSearchResult exposes sa, da and qa, and QuestionIdV2 holds _s, _d and _q. Nothing says what these hold. They should be renamed after the question properties they mirror, so the label-building code reads plainly. The displayed "Question x.y.z (Search n of m)" text must not change.

SSearchResult wraps a QuestionV2 and exposes three computed properties. sa returns question.GrandParentIndex, da returns ParentIndex and qa returns SequenceNumber. QuestionIdV2 takes them as s, d and q, stores them in _s, _d and _q, and ToString joins them with dots. The slide label passes search.sa, search.da and search.qa into QuestionIdV2. A reader has to open both classes to learn that those letters mean grandparent, parent and sequence. I'll rename all of them after the QuestionV2 properties they forward: grandParentIndex, parentIndex and sequenceNumber, with matching constructor parameters and backing fields. I'd rather do this than add comments beside the letters, because the names then document themselves wherever they are used.

The behaviour must stay the same. The argument order stays grandparent, parent, sequence, and ToString keeps the same dot-joined format, so the label text cannot change. The properties are public members, so every caller has to move with them. Another view builds the same "Question … (Search …)" label from search.sa, search.da and search.qa, and it needs the same edit. I'll also look through the project for any other uses of the old names. A useful test builds a search result around a question with known indices and checks that the label still reads "Question g.p.s (Search n of m)".